Encoding text with non-ASCII characters, such as accented letters, does not work. `twce` produces output that `twcd` cannot turn back into the original text. Text like "Café crème for Zoë" should encode and then decode back to exactly what was typed.

Today the encoder works on `args[0]` as .NET chars and, after the first pass, converts the text to Base64 with `Encoding.UTF8.GetBytes`. Any char above 127 becomes more than one byte, so the Base64 output length no longer follows the character count. The decoder reads fixed 40-char blocks and reverses the layer with UTF-8 as well. This is probably where non-ASCII input breaks.

My fix is to make every char equal one byte. On input I take the UTF-8 bytes of `args[0]` and view them as Latin-1 chars. Both Base64 layers then use Latin-1 in both directions. At the end the decoder reverses that view to get UTF-8 back.

With this, `plainText.Length` and `passes` count UTF-8 bytes rather than characters. I also keep printing `args[0]` as the original text, so the user does not see mangled characters. Widening the cipher itself to Unicode would be the other route, but it would disturb the block arithmetic.

A test should round-trip "Café crème for Zoë" through `twce` and `twcd` and check that the decoded line matches, followed by padding.